The cue-positioning method in cueScript uses cryptic local names, dcw and original, so it is hard to see that it measures the cue-to-ball gap and converts it back into the force that gap represents. Rename these for readability, with no change in behaviour.

Right now setDis measures the distance from the cue to PoolGameController.GameInstance.cueBall and stores it in dcw. It inverts that gap with (dcw - 9.25f) / 4.75f into a value named original, then translates the cue down by the difference between the requested force and that value, scaled by 4.75f. The comment already says the variable holds the force the current gap stands for, but "original" hides that, and "dcw" is unclear. I want to call them distance and currentForce so the line reads as converting distance into currentForce.

This is purely a rename of two locals. The constants, the formula, the Translate call and the VS-mode branch after it all stay untouched. Both names are local to the method, so nothing else needs updating. Any existing check on cue placement for a given force should pass as before, because the arithmetic is unchanged.